The rider script still gets its shared helpers from the old `anji` class. These are the head-size easing, run scoring for combat events, finding an opponent's bike, and animation cleanup on destroy. Those helpers are now gathered in one new shared helper class, and `anji` is being retired. The rider has to use the new class so the project builds without `anji`. Its behaviour must stay right: head size still follows the level's value, combat still scores, duels still hand control to the opponent's bike, and cleanup still runs on destroy.

The rider script calls `anji` in six places. In LateUpdate it eases the head scale between 1 and 3 from `_S.LVLS.cur_head_size` with `anji.Berp`. When the hero is crushed in combat, and on a duel hit or kill, it calls `anji.add_cur_score` with "crushed_combat", "hit_combat" and "kill_combat". On every duel hit it finds the opponent's bike through `anji.bbike`, before switching the AI over on a kill. OnDestroy calls `anji.AnimationCleanup`. The new static helper class holds these helpers in one place, so the rider should call that class rather than keep a second source alive.

The simplest approach is to point each call at the same-named method on the new class, with no wrappers and no change to the arguments. A shim that forwards from `anji` would only prolong the split. In the new class, `add_cur_score` looks the event up in a points table: crushed_combat 5, hit_combat 3, kill_combat 10, and 1 for anything unknown. It multiplies by 10 when `temp_x10_score` is set and adds the result straight to the coded `current_score`. `bbike` returns the `biker.bike` of the given object, or null when it has no `biker`. The duel code calls `GetComponent` on the result without a null check, so I need to confirm the opponent always carries a `biker`. I still need to check that `Berp` and `AnimationCleanup` exist on the new class with the same signatures. They probably sit in the part of the file I have not read yet. I also need to search the project for any other remaining `anji` references, since other files are moving too.

A test should pin down a few things. Head scale must be 1 at head size 0 and 3 at head size 1, and it must be applied after animation. A duel hit should add 3 to the score and a kill 10, each ×10 under the bonus flag. A crush should add 5. Destroying a rider should destroy its physics ball and run the animation cleanup.